The contract and order status enums have been redefined, and the contract rollback actions still use the old members (`New`, `NoComplete`), which no longer exist. Both rollbacks should set statuses that exist in the new lifecycle, so the project builds and rolled-back records land in sensible states.

Today the first rollback sets the contract to `ContractStatus.New` and saves it. It then sets every order of the contract to `OrderStatus.New`, saving each one, and deletes those orders' purchase and production records. The second rollback only sets the contract to `ContractStatus.NoComplete` and leaves orders, purchases and productions alone. The redefined `ContractStatus` has only `Draft`, `Auditing`, `Approved`, `ExecutingOrder` and `Completed`. `OrderStatus` now starts at `Enquiry` (未下单). So none of those three references compile any more.

I map each reference by meaning rather than by number. "New" becomes `Draft` for the contract and `Enquiry` for orders. These are the starting states, and `OrderModelFactory` already uses `Enquiry` and `Draft` when it creates an order. "Not completed" becomes `ExecutingOrder` (执行中). That is the only non-final state after approval, and the returned text 合同已退回到未结清 stays as it is. The nearby comment still says "New" and probably needs a look. A test should check that the first rollback leaves the contract `Draft` and every order `Enquiry`, and that the second rollback yields `ExecutingOrder` with order statuses unchanged.